The fluid playfield's renderer sizes its simulation with a "fieldScale" argument, and its effect draws without the gameplay's playfield placement. Now that the game renderer's camera fits the playfield to the screen, the fluid should sit in the playfield's world position and size its grid with a gutter of cells.

In both places that build the fluid simulation from the playfield's colour, velocity and pressure fields, the call passes 1f as a "fieldScale", together with viscosity 0.15f and a boundary offset start value of -.4f. The constructor it calls probably now expects an integer gridGutter in that slot, so each call needs to pass 1. The viscosity and boundary offset values do not change. This has to happen in both spots, the setup and the later rebuild, or they will disagree.

Separately, the effect is never given the playfield's world transform. So the fluid is drawn at the origin instead of where the camera places the playfield. I'll set effect.World from gameplay.PlayfieldWorld in LoadContent, after base.LoadContent(). That way the effect already exists when the world is set.

There is an open question: does PlayfieldWorld change later, for example during the camera intro? If it does, setting it once in LoadContent is not enough, and this still needs a look. A test should check that the fluid quad lands on the same pixels that Camera.ProjectFromWorld gives for playfield corners under PlayfieldWorld.